The GUI measurement code no longer builds against the current hardware and measurement interfaces. In the two-laser diameter measurement view, the calls that read the capture device's status, read its video norm for calibration init, and classify the diameter result no longer match what those interfaces expose. Several other GUI files also fail to resolve partially qualified names such as Common.Interface or Hardware.Interface. I want the solution to compile again with unchanged behaviour. Grabbing, calibration init per camera and video norm, and the DN classification with its "n/a" fallback must all work as before.

In this measurement class the grab step checks the device status through the local CaptureDevice before calling GrabToFile. Init reads VideoDevice.CaptureDevice.VideoNorm in two places: once when the view initializes and once on the path that re-subscribes the handler. Classification calls Classify on the IMeasurementDiameterLaserIntern cast of LaserMeasurement with an out argument. Each of these probably fails to compile now. VideoNorm seems to live only on IVideoParameter and not on the type VideoDevice.CaptureDevice returns. The Classify signature seems to take ref instead of out. DeviceStatus seems easier to reach through VideoDevice.CaptureDevice than through the local property. I still need to check the exact declarations before I change anything.

The fixes I'm making are small. I read the status from VideoDevice.CaptureDevice and leave GrabToFile on CaptureDevice as it is. I cast to IVideoParameter where VideoNorm is read. I pass m_ClassifiedDN by ref. I'd rather adjust the call sites than re-widen the interfaces, because other implementers probably depend on the new shape.

The IVideoParameter cast is a direct cast. It throws if a capture device doesn't implement that interface, so I should confirm every capture device that can reach this code does implement it. The switch to ref changes what the existing zeroing means. With out, setting m_ClassifiedDN to 0 beforehand did nothing for the callee. With ref, that 0 is actually passed in and stays put if Classify doesn't write, which keeps the documented "n/a" behaviour on failure. In the other GUI files, partial names like Common.Interface.Tools, Hardware.Interface.Common and EnumHelper.EnumHelper probably resolve to a different, nearer namespace now. I'm fully qualifying them under MIRAVEL, and I'm dropping a using alias for resMessageText in the video presenter.

A test should cover three things. Init gets the same video norm it got before. A failed Classify leaves ClassDN showing "n/a" with m_ClassifiedDN at 0. The grab runs only when the device reports Connected.